The session readiness indicator (the ready dot, its colour and the hint about what is missing) goes stale when I pick a different server or toggle remote sharing. It should update at once, so the panel never shows "ready" when the session isn't.

IsSessionReady, SessionReadinessHint and SessionReadyDotColor are computed from CurrentSessionTarget. A comment in the partial WorkspaceViewModel says they are notified by Workspace's hook, which covers folder changes. CurrentSessionTarget probably also depends on _activeServer and _shareSessionRemotely. Those fields already raise change events for SessionTargetSummary, SessionStatusLine and the other dependents. They raise none for the readiness three, so bindings keep their old values until the workspace changes.

I will follow the existing pattern and add [NotifyPropertyChangedFor] for the three properties on both fields. I prefer this to hand-written OnActiveServerChanged and OnShareSessionRemotelyChanged partial methods, because the attribute lists are where the other dependents of these two fields are declared. HasWorkingDirectory, NeedsWorkingDirectory and WorkingFolderLabel probably depend only on the folder, so they stay on the Workspace hook. I still need to check that CurrentSessionTarget really reads these two fields.

A test should assert that setting ActiveServer, or toggling ShareSessionRemotely, raises PropertyChanged for all three names. It should also check that SessionReadyDotColor switches between "#23D18B" and "#F0A030" as readiness changes.